The scripted host that drives scenes from standard input can only reach NGUI widgets. Some test scenes instead use uGUI buttons and texts or draw immediate-mode OnGUI buttons and toggles. Today `click` cannot press a uGUI Button, `show` prints nothing outside the open windows, a key can only be pressed for a single frame, and OnGUI controls cannot be listed or pressed at all. These scenes should be drivable and readable from a script too. That needs a way to hold a key for some seconds, to list the OnGUI controls drawn, and to press one by its text.

At present the command loop knows click, type, show, drag, key, wait, pause, resume and quit. `click` finds the target by name, or the Nth active one, and hands it to NGUIHostInput.Tap, which fires OnPress and OnClick. An object that has only a uGUI Button never takes the tap, so the host reports that no active object of that name takes a tap. `show` walks the window stack and prints the labels, bars and number sprites inside each WindowController. Anything a test scene puts directly in the scene, or any UnityEngine.UI.Text, is never printed. `key` covers one frame only, so movement or charge inputs that need a held key cannot be driven.

For click, I check for a UnityEngine.UI.Button on the target first. If the button is isActiveAndEnabled, I invoke its onClick directly, which is what uGUI does on a pointer click. Otherwise I fall back to the NGUI tap path, with the same error text as before. I prefer this to building a pointer-event pipeline, because the host already calls NGUI's handlers directly, and calling onClick directly follows the same approach.

For `hold KEYCODE SECONDS`, I split on spaces and tabs and require exactly two parts. I reject a key name that starts with a digit, because Enum.TryParse would accept a number as a KeyCode. Seconds are parsed with the invariant culture and must be positive. The frame count is the ceiling of seconds over Engine.FrameTime. Engine.HoldKey keeps the key down for that many frames, and then the loop runs one frame more so that the release is seen. HoldKey and the GUI recording are in the engine and GUI files, which change alongside this one, so I need to check that their frame counting matches.

`gui` prints GUI.Controls, the record of the last frame's OnGUI calls, or a notice when it is empty. `press TEXT [N]` has an ambiguity: a control's own text can end with a number, as "Add Score : 100" does. So I treat a trailing integer as N only when the whole string is not the text of a drawn control. IsDrawn tests this with an EndsWith ": " + text check, which assumes each Controls entry has the form "kind: text"; I must check that GUI formats its entries that way. After GUI.Press I step a single frame. If the press is still pending after that frame, nothing of that text was drawn, so I clear the pending press to keep it from firing later, and print an error.

`show` then collects loose items. It takes enabled UILabels with text and no WindowController parent, SpriteNumLabels outside windows, and every enabled uGUI Text with content. Newlines become " / " so that each item stays on one line. I print them under a "[scene]" heading only when there is at least one. uGUI Text is not filtered by window, since it probably never lives under a WindowController. Order follows FindObjectsOfType, which may not be stable, so tests should not rely on the order of this block.

The header comment and the unknown-command hint both need the new commands added. Tests should cover these cases: a click on a uGUI button fires its listener; a click on an inactive or disabled button falls through to the error; hold with a bad key, a numeric key, or zero seconds prints the usage error; held input lasts the computed number of frames and is then released; press on "Add Score : 100" resolves as the whole text, while "OK 2" hits the second OK; a missing text errors and leaves nothing pending; and scene labels appear under [scene] only when present.